When a shop's refresh token is renewed, product info requests to Shopyy must use the new token, not one remembered from an earlier call. Nothing checks this today. A shop whose token changes could otherwise keep failing against the API.

ProductAPI is used through the shared ProductAPI.Current instance, so any token it keeps between calls would outlive a renewal. Nothing in the existing tests checks that GetShopyyProductInfo reads the token from the shop passed in on every call. I want to pin this down without touching the production code. I still need to check whether that code caches anything per shop or per instance.

The test uses LocalServer.InTurn on Port with two canned Goods("7", "Mug") responses, one per request. The first call uses the default Shop(), and I expect its RefreshToken to be "common". The second call uses a fresh Shop() whose RefreshToken is set to "renewed". Then I read the form field "token" from server.Received(1) and server.Received(2). Checking both requests, not just the second, shows the first value really was "common". So a pass means the token changed because of the renewal, not because the default differs from what I assume.